Several test classes each carry their own private copy of a helper that reads a field by reflection: some are named F, some Field, and they behave differently. The simple copies call GetField on the runtime type only, so they fail with a null reference when the field is declared on a base class. Others walk up the base classes and throw different exceptions when nothing is found. The inventory-amount helper is also duplicated. I want one shared field-reading behaviour in every test class, including the guild tests, that finds inherited fields and reports a missing field clearly.

The guild tests reach into private state of views and panel organizers all the time. Examples are inGuildPanel on GuildView, noGuildPanel, guildsJoinPanel, the TMP input fields on the search and create panels, and the playerInfo and guildInfo fields on list items. They do this through a local static helper F<T>. F calls o.GetType().GetField(name, Instance | NonPublic | Public) and casts the result of GetValue. It only looks at the exact runtime type. If a field is declared private on a base class, GetField returns null and the call fails with a NullReferenceException that says nothing about which field was wanted. The PvP tests have an identical F. One other test class has a similar Field that is also not base-aware. CampaignTests and one more class have base-walking versions, one throwing MissingFieldException and the other KeyNotFoundException.

That is five copies of the same idea with three failure modes. I am moving one version onto the shared test base class, probably UnityTest, since CampaignTests derives from it and that is where Reset lives. It will be a protected static Field<T> that walks t.BaseType from the runtime type up and throws MissingFieldException with the type name and field name when it runs out. Amount is duplicated too, in the PvP and campaign tests, so it moves there as well. That needs System.Linq in the base file. I am writing the reflection types fully qualified there rather than adding a using for System.Reflection.

I could instead keep F as a thin wrapper in each file, or make the existing F base-aware in place. Both keep the duplication, and the next test class would copy a fifth variant. I could also name the shared helper F so that fewer call sites change. But Field is what CampaignTests and two other classes already call, and it reads better in long chains like Field<JoinGuildPanelOrg>(Field<NoGuildPanelOrg>(view, "noGuildPanel"), "guildsJoinPanel"). So I am renaming the F calls in this file and in the PvP tests.

There are a few edge cases. Walking base types means a field hidden by a same-named field in a derived class resolves to the most-derived one, which matches what GetField on the runtime type returned before. The cast to T is unchanged, so a wrong type still fails at the cast. Within the predicates passed to LastOrDefault, a missing field now throws MissingFieldException instead of a NullReferenceException, which stops the enumeration just as before, only with a clearer message. The null-conditional ?.name and ?.id still cover fields that exist but hold null. Any class that still declares its own private static Field would hide the protected one, so every local copy has to go. I still need to check the remaining test files for other copies, and for now-unused usings such as System.Reflection. This file still uses FieldInfo and BindingFlags directly in Chat, so its reflection using stays.

The base class needs System.Linq for Amount. CampaignTests also had a loose OnBattle followed by Await. That becomes game.Press, which is unrelated to the field helper but is being tidied in the same pass.

For verification, the existing guild, PvP and campaign tests are the main check: they should all pass unchanged in behaviour after the rename. It would also be worth a small test that Field reads a private field declared on a base class, and that it throws MissingFieldException for an unknown name, so the shared contract is pinned down and not just exercised indirectly.